Two things in this links component misbehave. Re-registering for event notifications without passing a hub should keep the current hub, but it ends up with no hub at all. And the property explorer is not always cleared when the links list shows only its "no links" placeholder, so stale properties can remain visible. Both should work as users expect.

In the registration method, the current key in m_EventHubKey is unregistered first, and UnregisterForEventNotification sets that field to null. When the caller passes null, meaning "keep the current key", the later eventHub != null check fails and the field stays null. The hub lookup below then has no key. The existing comment even admits this. The smallest fix is to fold the current key into the argument with eventHub ?? m_EventHubKey before unregistering. The unregister-first order, which keeps handlers from sitting on two hubs at once, stays as it is. I'll reword the comment to match. A test should register with a hub, call again with null, and check that the same hub is registered exactly once.

In the list refresh, the property explorer is cleared only inside the Items.Count == 0 branch, together with SetNoLinksMessage. I'll split the two. The message is still shown when the list is empty. Clearing then keys off whether the first LinkListItem has a null Link, which is probably the placeholder that SetNoLinksMessage inserts. That makes the check depend on Items[0] existing after SetNoLinksMessage runs, so I need to confirm that it always adds an item. A test should check that the explorer is cleared when only the placeholder is present. The move-down code keeps its logic. I only update its comment about the neighbour's Interaction value, which I should check against how the links collection's RemoveAt and Insert actually renumber.